In the watch list view model, changing an item's expression can leave the item in a broken state. If setting the entity's address throws, the view model stops listening to later changes on its entity. Until Initialize runs, the old base object can still be used even though the expression has changed. Separately, a PropertyChanged notification with no property name makes the property-changed handler throw instead of being ignored. Expression edits should leave the item consistent even when a step fails, and unnamed change notifications should be tolerated.

The Expression setter currently unsubscribes the base PLC object handlers and detaches OnWatchListItemEntityPropertyChanged from _watchListItemEntity. It then assigns Address from PlcObjects.ConvertInstructionFromBusCoupler, re-attaches the handler, and calls Initialize. The detach exists so the setter does not re-enter itself through the entity's Address notification. But the re-attach is an ordinary statement after the assignment. If the conversion or the Address setter throws, the handler is never restored, and the view model silently stops reacting to address changes made on the entity. There is also a window after the old handlers are unsubscribed in which _baseObject still points at the previous object, even though _expression has already moved on.

I'll wrap the Address assignment in try/finally and re-attach the handler in the finally block, so the subscription is restored whether or not the assignment succeeds. Catching and swallowing the exception would hide real conversion errors, so letting it propagate after restoring the handler is the better choice. Right after UnsubscribeBasePlcObjectHandlers I'll also set _baseObject to null. Then nothing between that point and Initialize can touch a stale object, and code that checks `_baseObject is IForcableValue` simply sees no object. I still need to confirm that Initialize is the only place _baseObject is set again, and that nothing reached from the Address assignment dereferences _baseObject without a null check.

In the property-changed handler, e.PropertyName.Contains and e.PropertyName.Equals throw a NullReferenceException when PropertyName is null. A null or empty name is a legitimate "everything changed" notification. I'll add a null guard before Contains and switch the Equals calls to the static string.Equals, which handles null without throwing. Earlier checks in that handler, before the enumeration branch, probably deserve the same look.

Tests should cover three things. First, make Address assignment throw, then verify that a later entity Address change still reaches the view model. Second, verify that the base object is cleared before Initialize runs. Third, raise PropertyChanged with a null name and check that nothing throws and no Force or Symbol notifications fire.